When a temporary account is created, its starting character is equipped on the server, but the player does not own that costume in the local customization data. It can look locked or appear for sale. The starting customization should count as owned from the moment the account exists.

Today CreateTempAccountSuccessfulHandler calls SetAccount. It then takes the first entry of PlayerCustomizationModel.GetCharacterCustomizationList(tempAccountCharacterID) and passes it to ServerController.instance.EquipCustomization with no callback. Nothing marks that customization as unlocked in PlayerCustomizationModel, so the local state has a costume equipped that the player does not own. Purchase screens will probably treat it as unowned until some later sync fixes it, if one ever does.

I'll read the starting customization once into a local variable, equip it as before, and then call PlayerCustomizationModel.instance.UnlockCustomizationAction on it. Going through the model's existing unlock path should keep any listeners or UI in step, which writing the owned list by hand would skip. The unlock has to run before PlayerModel.instance.SaveGameAfterSynced so the first save includes it. The [0] index still assumes the list is non-empty. I also need to check what UnlockCustomizationAction does with a customization that is already owned. A test should confirm that after temp-account creation the starting customization is both equipped and reported as unlocked.